The shared code targets an older framework and lacks a few newer BCL members that other code wants to call with the modern spelling. These are checking whether a double is a whole number, multiplying a TimeSpan by a factor, and the PATCH HTTP method. Code that uses them should compile unchanged against the old framework.

The NewerBclMembers class already backfills newer framework members through C# extension blocks. It gives double a Pi property and an IsFinite check, and it has a block for System.IO.Path. What is missing: double.IsInteger, the TimeSpan-by-double multiplication operators, and HttpMethod.Patch. Code written against the newer BCL probably uses these directly. I want the call sites to stay the idiomatic form, not helper calls, so I add them to the NewerBclMembers class rather than scattering static utilities. IsInteger has to reject NaN and both infinities before comparing Math.Floor(value) to value. Infinity floors to itself, so without that check it would pass.

For TimeSpan I define the operator both ways round, span * factor and factor * span. I compute the new ticks as Math.Round(span.Ticks * factor) and cast to long. This rounds to the nearest tick instead of truncating. Note that a NaN factor or an out-of-range product is not guarded and will not throw the way the real operator does. HttpMethod.Patch returns a new instance each time. Equality on HttpMethod is probably by method name, but that is worth checking. Tests should cover IsInteger on 2.0, 2.5, NaN and infinity, the rounding direction and operand order of both TimeSpan operators, and that Patch's Method is "PATCH".